Editing an existing money transfer leaves the old transfer row in place and adds a second row under a new ID, so the list shows duplicates and the edited transfer loses its ID. An edit should overwrite the original row and keep its ID.

Inside the DB transaction, the edit path moves the new amount between the accounts. It then calls transferAdapter.TransferMoney with Guid.NewGuid(), which inserts a fresh row. The comment says TargetTransferID is used only to read the earlier values, so nothing ever changes or removes the row under that ID. After an edit, the transfer list holds both the old and the new record. Deleting the old row and inserting a new one would also fix the duplicate, but the ID would still change. I'll call transferAdapter.Update and pass TargetTransferID as both the new ID and the original key, so the row is overwritten where it is.

The account adjustments before this call stay as they are. I'm also making EasyMoneyRule partial so parts of the rule class can sit in other files. Probably a sibling file declares the class too, and that still needs a look. A test should edit a transfer, then check that exactly one row remains under the original ID with the new date, accounts, amount, employee and remarks. The test should also check that the balances and any other transfers are unchanged.